The invoice form's code is hard to read because of leftover default and misspelled names. Two eraser buttons are still called button1 and button2. Their click handlers are button1_Click, button1_Click_1 and button2_Click, and button1_Click is actually wired to btEffacer, so comments are needed just to say which button does what. The PDF routines use nbPage1, j1, j4 and the misspelling LenghtTxt. Several loops set a DataRow to null right before assigning it. I want clear, self-describing names and less noise, with no change in what the form does or prints.

Today the form has three eraser buttons. btEffacer clears the client and vehicle boxes through a handler called button1_Click. The button next to the product search is itself named button1, and its handler is button1_Click_1. The tyre search eraser is button2, with handler button2_Click. The doc comments ("Wired to btEffacer in the designer", "Wired to button1 in the product box") exist only to make up for these names. I will give the controls names that match their role: btEffacerProduitService and btEffacerPneus. Each handler will be named after its button, which lets the comments describe what the handler does instead of where it is wired.

Handlers are attached in the designer file, so that file must change together with this one. The field declarations, Name properties, SetToolTip calls and Click subscriptions for button1 and button2 all have to follow. The btEffacer subscription must point to btEffacer_Click. If the designer keeps an old handler name, the build fails, so the compiler will catch a missed spot. It will not catch a Name string, though, and I also need to check the .resx file and any code that looks controls up by name. I edit the designer code directly rather than through the designer so that location, size, tab index and tooltip text stay exactly as they are.

In FacturePdf and MecaniquePdf, nbPage1 holds the page total shown in "Page(s) x/y", so I rename it nbPageTotal. LenghtTxt becomes LengthTxt. In the gardiennage section, j1 counts the non-empty columns 5 to 13 of drGardiennage, so I rename it nbChampGardiennage and rename the loop index j4 to iChamp. I update the comment above that loop to use the new name. Every formula stays the same: (dgvFacture.Rows.Count - 1) / 25 + 1, the gardiennage estimate (Rows.Count + count + 2) / 25 + 1, and the 275-point wrap threshold. This pass is a rename only. Whether those totals are right is a separate question, and I do not want to mix a behaviour change into a readability cleanup.

The lines like "dClient = null;" right before "dClient = ...Rows[i];" do nothing. The null is overwritten on the next statement, and nothing reads the variable in between. I remove them in the client, plate, city, document-line, mechanics and daily-document loops. I leave the variables where they are declared. Moving them into the loops would be tidier, but I would first have to check each one for use after its loop, and that adds risk for no gain here.

There are a few edge cases. A renamed local must not collide with another name in scope, so I have to confirm no nbPageTotal or nbChampGardiennage already exists in those methods. Similarly, no other btEffacer_Click, btEffacerPneus_Click or btEffacerProduitService_Click can exist elsewhere in the partial class. The gardiennage loop variable iChamp must not shadow an outer i or j. The gardiennage block already uses i and j, which is why I avoid reusing them.

No automated tests cover this form, so checking is mostly manual. The project must build. Each of the three eraser buttons must still clear its own area and show the same tooltip. Generating an invoice and a mechanics PDF with more than 25 grid rows, with and without gardiennage, must produce output identical to before, including the "Page(s) n/m" text and the line wrapping of long descriptions. If PDF comparison can be scripted, pinning down that the page header strings are unchanged would be the most useful regression check.